The restore message data class sets its message type through the `MessageTypes` constants we now mean to retire. Restore messages, like the other message data classes, should take their type code from the canonical definitions under `Messages.Data.Defs`. That way every message type has one source of truth.

Right now `InitializeInstance` in `RestoreDataInfo` assigns `MessageTypes.Restore` to `MessageType`. The file imports only a few `System` namespaces, `Messages.Data.Common` and a few sibling namespaces, not `Defs`. Sibling classes are moving to a `MessageTypes` from `Messages.Data.Defs`, which uses different member names. `FolderRestoreDataInfo` becomes `RestoreFolder`, `RestoreCancelDataInfo` becomes `CancelRestoreObject`, and `ClientLogDataInfo` becomes `LogUpdate`. The restore equivalent there is `RestoreDatabase`. So I add the `Defs` using and point `InitializeInstance` at `MessageTypes.RestoreDatabase`.

I still need to check how `MessageTypes` resolves when both `Common` and `Defs` are imported. If both namespaces define it, the reference is ambiguous. The old type probably has to be removed or renamed elsewhere. I also can't assume the numeric codes match, so a test should build a `RestoreDataInfo` and check that `MessageType` equals the value defined in `Defs`. It should also check that this value still matches what receivers dispatch on for restore.